The event timer code checks whether a saved key exists in two places, even though the timer reader already falls back to the current time when nothing usable is stored. Simplify timer reading and event resets so there is one fallback path, with behaviour unchanged.

Right now GetTimer checks PlayerPrefs.HasKey before it tries long.TryParse on the stored string. If either step fails, it returns UnbiasedTime.Instance.Now(). The event reset method does the same check again. It picks GetTimer(key) or Now() based on HasKey and then calls SetTimer with that start plus the database's reset hours. PlayerPrefs.GetString returns an empty string for a missing key, and TryParse rejects that, so the HasKey guard adds nothing. Both checks can go, and the reset can call GetTimer(key).AddHours(hours) directly.

I'm keeping the fallback inside GetTimer because it also covers corrupted or non-numeric values, which a HasKey check would let through. Results stay the same in every case: a missing key, an empty value or an unparsable value gives Now(), and a valid binary round-trips through DateTime.FromBinary. A test should pin these down, including a reset on a missing key, which should give roughly Now() plus defaultEventResetTime for index 0 and hardEventResetTime otherwise.